The UI test suites for panels, lists, buttons and keyboard navigation have grown wordy. They prefix every `UiScene` helper call with the class name, carry XML doc summaries on test classes, and compare small string lists element by element. They also build two near-identical scenes to check `HideMeOnClick` and `ScenesUIHandler` separately, although in the app both react to the same click. The tests should be shorter and easier to scan. They should cover the same behaviour, and show the two outside-click reactions working together in one realistic scene.

The panels-and-lists test class calls `UiScene.Make`, `UiScene.MakeEventSystem` and `UiScene.Pointer` everywhere. Its header is a three-line XML summary, even though nothing reads these docs. The neighbouring test classes share this noise, so I want one treatment for all of them: import the helpers with `using static Tests.Common.UiScene` and turn the summary into a plain comment.

In the tags-list test, the listener on `onHashtagListUpdated` copies each published list into a `List<string>` and compares it against arrays. Joining the list with spaces and comparing against a string like "math art" checks the same content and order, and it removes the `System.Collections.Generic` import. The blank field can be created and given its `TMP_InputField` in one expression, since nothing reads that variable later. I am also dropping the check that the fourth child's text is empty. The child count of 4 already shows that a trailing field exists, and the later steps shrink the count back, so I accept the small loss.

The two outside-click tests are the main change. `HideMeOnClickClosesItsPanel...` and `ScenesUIHandlerDisablesEditAndDelete...` each build their own objects. In the scene, though, the edit and delete buttons and the scene thumbnail live inside the menu's panel. The merged test puts `Edit`, `Delete` and the `SceneThumb`-tagged thumb under `panel`. It opens the panel with `button.onClick.Invoke()` rather than selecting the menu and sending `OnPointerClick`, because only the toggle matters there.

From that open state, the merged test covers these cases:
- Clicking the thumb, then delete, then nothing, leaves the panel open and both buttons interactable.
- Selecting the menu keeps the panel open but disables edit and delete, since the menu is not one of the handler's objects.
- Clicking elsewhere finally closes the panel.

I click elsewhere twice, which I think pins down that a repeated outside click does not reopen the panel. The old test checked that clicking an option after closing stayed closed. I replace that with the repeat click, since the options are now the handler's buttons. The test name spells out that both components react only to a click that selects something outside.

The edge case I need to respect is the order of the `Click(null)` call and the menu click. Deselecting everything must not count as a click outside for either component, so I assert the combined state right after `Click(null)`, before the menu click.

The `Click` helper's comment loses its mention of a following frame. I still need to check that its body still simulates what the components poll for.

The other suites get the same treatment. In the keyboard-navigation tests the shared fixture fields move into the single test. The button-looks tests lose their `Block()` helper in favour of an inline `ColorBlock` and merge two tint tests. The projects tests import `Build` statically. Each trimmed suite should still fail if a component regresses. Each should still pin down what it did before: list order, the trailing blank field, panel closing only on an outside selection, and edit and delete turning off only on an outside selection.